After power regenerates, the saved last-regeneration time is set forward instead of back. After a restart the game then misreads how much time has passed, so the next point comes late or power is wrong. The countdown should carry on from the same point across sessions.

PowerMono adds the regenerated points and then stores PowerLastAddTime as now plus remainSecond. That timestamp is meant to mark when the last point arrived, which lies in the past. Adding the remaining seconds puts it in the future, so the elapsed time computed on the next load comes out too small. A single session hides the problem, because the live countdown keeps ticking. The fix is to subtract remainSecond, so the stored moment is the true arrival time and the next interval counts on from it.

The current test only checks Power within the same game and reads the user cell afterward, so it cannot catch this. In the case where a next point is pending, I restart the session, wait 200, and check that both the UI Power and the GameInfo Power equal the saved value. In the capped case (no next point), I keep the plain cell check in the else branch. I also extend the comment to describe the counting-on behaviour.